Choosing a different profile from the profiles popup, playing it, returning to the main menu and then deleting the profile that was active before does not hold up. The popup flow around closing and reopening screens gets out of step, so the wrong screens end up showing or the profile state is wrong. After this sequence the player should be back on the main menu, the deleted profile's save file should be gone, and the selected profile should remain current in the main save. The boot-and-menu tests should cover this path, which players actually take, rather than a simpler one.

Today the profile-deletion test only covers a short path. It creates Ann and Bob, opens the profiles grid, deletes Ann (the non-current entry), backs out, plays Bob, and expects to end in Scene_Forest with Bob still current. It never switches profile through the popup's SelectProfile, and it never goes from the forest back to the main menu and then into the profiles popup again. That round trip is where popups are closed and opened in quick succession, and it is the path I need to pin down.

In SGSceneManager, both close paths clear m_isPopUpAboutToOpen before they call Close. So while the close runs, and in any callback it triggers, the manager already reports that no popup is about to open. If a callback or another screen opens something during that window, it can race the closing popup, and the layer or active-popup state can go wrong. The fix is to clear the flag only after Close returns. The other option would be to guard each caller that opens a popup from a close callback. That spreads the fix across screens, and the flag already exists to express "a transition is in progress", so I keep it set through the whole close.

This has a timing effect. A popup closed from code probably no longer settles inside the same call, so anything that checks state right after a close has to let the engine advance. In the foundation test, after UIScreen_Credits.GoBackToMainMenu, I need an EngineHost.Step() before asserting the enable/disable sequence. In the menu-buttons test, I add a short wait after SettingsClose before the Twitter and Facebook clicks, so they don't land while Settings is still closing. The battle tests boot in process and reset static state by hand: the s_globalLoaded field through reflection, the top bar, and the health boost. I want one reset entry point that covers all of that and whatever static state the manager now keeps, so runs don't leak into each other. The other callers of those statics still need a look.

The rewritten deletion test opens the profiles grid and checks that Bob and Ann are listed. It selects the second entry, Ann, with ProfileEntry(Clone)[1], clicks through the loading screen and checks that Scene_Global and Scene_Forest are showing. It then returns to the main menu and reopens the profiles popup. Ann is current now, so the delete button sits on Bob. The test confirms the "Delete profile" prompt, accepts it, and expects two new-profile slots. One edge case is the entry index: it relies on the grid listing the current profile first, which is why Ann is at index 1 after creation.

The test should assert that Bob's save file is gone and that the last showing line is Scene_Global, Scene_Forest, UIScreen_MainMenu, meaning we end on the main menu and not in the game. It should also check that the main save reports one profile, with Ann as the current player.